When loading a unit fails partway, the error message appears, but the data reader and command opened for the load stay open. That leaves the database busy for later writes, so a failed load should release its database resources before reporting the error.

Right now the unit-loading method declares the SQLiteCommand and the SQLiteDataReader inside the try block. If something throws after ExecuteReader, the catch only shows "Failed to load unit." and neither object is closed or disposed. An open reader keeps the statement alive, so later writes on the same or another connection can hit a lock. Because both are declared inside the try, the catch cannot reach them, and that is the real cause.

I'll move the declarations above the try, initialize reader to null, and in the catch close the reader if it was ever assigned and dispose the command before showing the message. The null check matters because the exception may come before ExecuteReader runs. A using block would be tidier, but keeping the current structure is the smaller change. Other handlers that leave readers open probably need the same care. A test should make a load fail, then write to the database through a second connection with a zero timeout and confirm the write succeeds.